Hovering the pointer over or off a row in the detail overview that has no train assigned throws a null reference error. Those rows should just ignore pointer enter and exit, with no error. Highlighting should keep working for rows that do have a train.

OnPointerEnter and OnPointerExit both check Item.BoardTrain for null before setting IsHighlighted. Neither checks Item itself. The doc comment even says the handlers rely on a train always being assigned to the row. That assumption does not hold: a row can probably be empty or not yet populated while still receiving pointer events. In that case the first dereference of Item throws before the BoardTrain check can help.

The smallest fix is to add an Item null check in front of the existing BoardTrain check in both handlers, short-circuited so BoardTrain is only read when Item exists. I considered turning off raycasts on empty rows. That would spread the fix to wherever rows get assigned, and it would still leave the handlers fragile. I also update the doc comment to describe the new behaviour. Tests should pin down three cases: enter and exit with a null Item throw nothing, a row whose Item has a null BoardTrain does nothing, and a row with a train still toggles IsHighlighted to true on enter and false on exit.